The TGA loader is full of casts that do nothing. Values that are already bytes, such as the header's idlength field and each byte read for an RLE packet header, get cast to byte again or widened with an explicit cast where the language would convert them anyway. This makes the decoding paths harder to read and hides the few casts that really matter. I want these redundant conversions gone, matching the same cleanup in the texture and GL engine code. Every supported TGA variant must decode to exactly the same bytes as it does now.

The reader pulls idlength from the header through a pointer and uses it twice: to fill bytes2Skip, with an explicit uint cast, and as the argument to ReadTGA16, ReadTGA24 and ReadTGA32, with an explicit byte cast. Since the byte cast at the call sites passes the value straight through, idlength is probably a byte already. Both casts then add nothing: a byte widens to uint implicitly, and passing it as a byte is just identity. In the 24-bit and 32-bit RLE loops, ch is declared as byte from ReadByte, yet both the mask and the comparison against 128 cast it to byte again.

I want to remove only the casts that are truly no-ops and keep every one that does real work. The outer byte cast on bit16 has to stay because ch & 0x7f gives an int in C#. The (int) cast on bytes2Skip before ReadBytes also stays, since uint to int has no implicit conversion. runCount = (int)(bit16 + 1) is redundant as well, but it is harmless, and I'm keeping this pass to the casts on idlength and ch. The same approach applies in the other files: the ReadInt32 result, palette indexes used as array subscripts, and byte literals such as 255 and 0 assigned to or compared against byte values.

The compiler acts as my check. If idlength turns out to be wider than byte, dropping the byte cast at the ReadTGA calls will stop compiling instead of silently changing behavior, so I still need to confirm the struct field's declared type. The comparison ch >= 128 gives the same result whether or not ch is recast, because both forms promote to int with the same value. The mask keeps the low seven bits, so the run count still ranges from 1 to 128.

Tests should decode a fixed set of TGA files and compare the pixel buffers byte for byte with what the loader produces now. The set should cover uncompressed 16, 24 and 32-bit images, RLE 24 and 32-bit images with both run and raw packets, a color-mapped image, and at least one file with a non-zero ID field, so the skip length is exercised.